The game-state names used across the game flow no longer line up. The end-of-game code still checks for MID_GAME and POST_GAME, which the game-state enum does not use anymore. As a result, quit tracking and early cleanup on quit do not compile or are not reliable. I want the end-game logic to check the states a game really passes through, so that quits get tracked and cleaned up correctly again.

StateEndGame tracks a quit in two places, once for AI games and once for course results. Both compare m_game.StateType against (int)GameStateType.MID_GAME to decide when to report ScoreStatus.QUIT. The cleanup path after the result DTO arrives then skips straight to _moveOn when m_didQuit is set and the state is PRE_GAME or POST_GAME. The state names elsewhere are being settled on PRE_GAME, COUNTDOWN, PLAYING and FINISHED. StateStartLevel sets PLAYING, StateDetermineNextState checks PLAYING/FINISHED, and Game uses PRE_GAME. So in this file MID_GAME probably maps to PLAYING and POST_GAME to FINISHED. I keep the int casts, because StateType is an int here, and I don't add any new aliases to the enum, so there stays one name per state.

One edge case needs care. The branch above each QUIT check reports LEFT_BEFORE_FIND_PLAYER, and its condition still needs a look, because the extension method now maps PRE_GAME to that reason. COUNTDOWN falls through neither branch, so I should check that this is what we intend. A test should pin down three things. A quit while PLAYING reports QUIT for both AI and course tracking. A quit in PRE_GAME or FINISHED takes the cleanup path. A quit in PLAYING does not take that path.